The battle item toggle in ItemButtonManager keeps its on/off state in a local variable called `using_`. The trailing underscore is there only to avoid the C# `using` keyword, and it says nothing about what the value means. Give it a clear boolean name so the toggle reads naturally, without changing any behaviour.

ButtonItemToggle reads the current "in use" flag for the item from SaveManager and inverts it. If the item count is zero or less, it forces the flag to false. It then writes the flag back with SetBattleItemUsing and picks spriteOn or spriteOff for the button. The logic is fine. The only problem is the local `using_`, whose odd spelling exists to dodge a keyword and doesn't read as a yes/no state. I'll rename it to `isUsing`, which follows the usual boolean naming and matches the getter and setter it sits between.

Nothing else in the method changes: the count check, the save call and the sprite choice keep the same order and conditions. The local is used only inside this method, so no other code is affected. This is part of a wider naming and magic-number cleanup across the UI classes, but this method needs no other edits. An existing test, if there is one, should still pass unchanged. It should cover three cases: toggling with items available flips the state and the sprite; toggling with zero items always ends off with spriteOff; and toggling twice returns to the starting state.